The data layer no longer builds against the current TormeVex library. The PKDLLTypes enum members were renamed (for example Windowset is now WindowSet and Wrapping is now Wrap), and several using directives point at namespaces this project no longer references. The window-set loading code has to compile again and keep logging PK cache hits and misses under the correct type, so cache diagnostics stay accurate.

When the window-set loader finds a WSID in oPKData.WindowSetCacheClass, it clones the cached object, fills its properties, and logs a hit through DataAccessStatic.LogPKCacheHitOrMiss. The miss path logs too, but only when oPKData is not null. Both calls pass PKDLLTypes.Windowset. That member no longer matches the enum. Elsewhere the cache-building switch now uses WindowSet, Wrap, GrilleApp and similar names in place of the old PKDLL_-prefixed ones. The file also imports WeltaRia.Cache, WeltaRia.DataAccessInterface.ExtensionMethods and ZALDETIA.User.BLL.ProductFilter, which probably no longer resolve after the reference cleanup.

My fix is to switch both log calls to PKDLLTypes.WindowSet and drop the three dead usings. I'm not adding an alias or compatibility shim for the old enum name, because the cache switch and the wrapping logger are moving to the new names too, and everything should agree on one spelling. The casing matters: the hit and miss calls have to use exactly the member the cache switch's WindowSet case matches, or the file will not compile. I still need to check that nothing else in this file used an extension method or type from the removed namespaces. The compiler will catch that.

The same rename has to land in the wrapping logger (Wrapping becomes Wrap), and the clsUser and DBSchemaVersions qualifications elsewhere need the same cleanup. A test should confirm that a window-set cache hit and a cache miss each log with PKDLLTypes.WindowSet and the WSID string. It should also confirm that no miss is logged while oPKData is null.